When an order changes and an existing Yandex quick-pay payment item is updated, the computed difference gets overwritten by the payment's new total. Anything that reads it afterwards sees the wrong amount. The payment item should get the right sum without disturbing that value.

In the branch where the quick-pay payment object (prirotiaPayment) is found, the code sets resultSum to prirotiaPayment.Sum + resultSum. It then uses that value to call session.ChangePaymentItemSum, or calls RemoveYandexQuicPayment when the value is zero or less. resultSum enters this branch as the amount by which the payment must change, and the branch reuses the same variable for the payment's new total. Code after this branch that reads resultSum probably expects the difference. It would instead get the total, so a repeated pass (for example, a retry after the order was modified elsewhere) could add the existing sum twice. I still need to check how resultSum is used further down.

The smallest fix is to compute the new total into a separate local, paymentSum. I then use it for the positive check, for the first and third arguments to ChangePaymentItemSum, and for deciding removal, and leave resultSum alone. The boundary stays the same: a sum above zero updates the item, and zero or below removes it. A test should add an item to an order that already has a 300 payment and check the payment becomes exactly 350. It should also cover the path where the submit is retried once, so the difference is not applied twice.